When a Bluetooth MAC address string (a port address or a bare 12-character name) contains a non-hex character, parsing it throws an unhandled FormatException that escapes the method. Malformed addresses should instead be reported through the existing error return code, the same way other bad-address cases are, so callers get a result instead of a crash.

Right now both parsing paths call Convert.ToUInt64 with base 16 on either tmpBtPortMacAddr or name to produce macAddress or btMacAddress. The existing comment already says a non-hex character raises FormatException and that the surrounding catch does not handle it, so a malformed string escapes as an exception. Meanwhile a wrong-length name already returns 4, so callers expect 4 to mean "bad address". I want the malformed-hex case to land on the same code.

I'll wrap each of the four conversions in a narrow try that catches only FormatException and returns 4. Widening the outer catch would be the other obvious route, but it could swallow unrelated failures and change what they return, and I don't know every exception it sits around; a local catch keeps the scope exact. Overflow shouldn't occur, since twelve hex digits fit in 48 bits, so I leave OverflowException alone. I also update the comment to say the method now returns 4. Tests should pass strings like "00:11:22:AA:BB:GZ" and a 12-character non-hex name through both methods and expect 4, while valid input still produces values like 0x001122AABBCC.